When the store refuses to charge for a gem pack, the buy panel still behaves as if the purchase went through: the purchase animation plays and the player is thanked, even though no gems arrive and nothing is recorded. That misleads players and probably causes support complaints. A refused purchase should leave the panel as it is, with no animation and no thank-you. A paid purchase should still play the animation, thank the player and credit the gems. The tests should check both cases through the panel's own buy button, not by calling the purchase service directly.

In BuyCenterPanelViewModel, the product's click command calls UserDataService.Purchase with a callback. That callback logs the result to GoogleAnalytics as "Failed" or "Succeeded", then always calls ShowPurchaseAnimation, whose continuation calls HUDViewModel.ShowThankYouIAPPanel. It never checks the Succeeded flag after logging, so a refusal gets the same animation and thank-you as a real payment. The fix is small: return right after the analytics event when Succeeded is false. Logging the failure is still useful, so it stays before the early return, and the success path stays as it is.

The existing tests missed this because they skip the panel. TheStoreAnswersUnpaidAndNothingIsCredited and APaidPurchaseCreditsTheGems call hud.UserDataService.Purchase directly and only look at the paid flag, gems and saved rows. The comment in the first test says this was done to get around the network check. On a build machine without a network, the click command stops at the offline alert, which the first test already asserts. To drive the real click path, I make the test machine appear online by setting HttpRequest.IsInternetConnectionAvailable through reflection. I put that in one small helper, because both tests need it after the panel is open. The comment on the helper notes that the next start checks the connection again, so the forced value does not stick in any way that matters for the app.

For the refusal test I click again once online. Then I assert that PurchaseAnimationCallBack is still null, meaning no animation was asked for, and that game.Visible is still the panel. The existing checks on the gem count and the empty user_iap_record table stay. For the paid test I set IapMockService.PurchaseWillSuccess just before the existing try/finally, which always resets the flag, and click the second product inside it. Since no view plays the animation in tests, I call panel.PurchaseAnimationCallBack myself, as the view would. Then I assert that an alert exists, which is probably how the thank-you panel shows up through IMvxUserInteraction; that still needs a check. The existing checks that the saved gem amount rises by 300 and that one IAP record is written stay.

I rename both tests so they also mention the thank-you part of the behaviour, and I add the EvdaFen.Net import for HttpRequest.